In two database-file methods, the local holding a DSStoragePath instance is named `path`, which reads like the System.IO `Path` class used on the next line and invites confusion or shadowing mistakes. Give it a clearer name so the code reads unambiguously, with behavior unchanged.

Both methods start by creating a DSStoragePath into a local called `path`, then call `Path.Combine(path.InternalStorage, "Databases")`. C# is case-sensitive, so this compiles and works, but `path` and `Path` differ only by the case of one letter and sit on the same line. A reader can easily confuse the instance with the static System.IO class, and an edit that mistypes one as the other is likely to slip past review. Renaming the local to `storagePath` says what the object is and removes the near-collision.

This is purely a rename. I only touch the declaration and the one place each method reads `InternalStorage`. The combined "Databases" folder, the `dbPath` built from `filename` and `ext`, and the directory-existence checks all stay as they are. No other file is affected because the variable is local. No new test is needed beyond confirming the build and that the existing database paths resolve the same as before.